The singleton backing fields in ViewModel and Scrolllist carry numbered names (instance6, instance5). The numbers mean nothing and make the classes look tied together when they are not. Each class should use a plain, consistent name for its singleton field, with behaviour unchanged.

ViewModel keeps its singleton in a private static field called instance6. The setup code assigns it when it is null and destroys any duplicate gameObject. The public static Instance property returns it. Scrolllist follows the same pattern in Awake with a field named instance5. Each field is private static and scoped to its own class, so the numeric suffix is not needed to avoid clashes. It only makes the code harder to read and suggests some shared numbering scheme that doesn't exist. I'll rename both fields to instance.

Because the fields are private, the rename only touches each class's own body: the declaration, the null check, the assignment, the comparison against this, and the Instance getter. Outside callers go through the Instance property, whose name stays the same, so they need no changes. I still need to grep for any leftover instance5 or instance6 text in the project. There is no logic change, so compiling cleanly is the main check. A quick scene test could confirm that ViewModel.Instance and Scrolllist.Instance still return the live object and that a second copy is destroyed.